Validation problems on model items, such as missing referenced items, missing dependencies or empty required settings, are currently reported with the generic Error severity. They should be reported as the Invalid severity instead, consistently across all model item validators. That way tooling and UI can tell invalid configuration apart from other kinds of errors.

Right now, when a model item's source object is an IErrorItem, the Validate path here builds a ValidateError with ValidateErrorType.Error and ValidateErrorCode.MissingDependency. The "ItemDoesNotExist" text carries the external entity type identifier. Further down, a fallback builds a plain ValidateError with ValidateErrorType.Error from name and message when no other error was set and the message is non-empty. Both of these describe an invalid model state rather than a runtime failure, so they should carry ValidateErrorType.Invalid.

I'll change only the severity argument and leave the codes, names and message texts as they are. Adding a new error code would be a different approach, but nothing here calls for one. The same switch from Error to Invalid is needed in the other validators: project items, connector, user group, entity container tab, qualifier, folder display names, project, entity type field, and cross-dictionary relation. Otherwise severities become inconsistent. Consumers that filter on ValidateErrorType.Error probably need a look. A test should assert that a missing dependency and the message-based fallback both yield Invalid with the expected code and text.